The AMF3 reader mishandles several valid inputs. Arrays that carry named keys come back wrong instead of as a keyed collection. Vectors sent as back-references corrupt the rest of the stream. Unsigned-int vectors turn values of 2^31 and above into negative numbers. Externalizable and proxy objects throw off later class-trait references, because the reader's trait table no longer matches the writer's. Fields typed as enums or nullable types fail to convert. Each of these breaks round-trips with Flash/Flex peers and with our own writer. I want all of them to decode correctly.

The array reader handles the dense case, where the first associative key is empty, by building a list. It has no branch for an array that starts with a named key. Such an array is never read, so its name/value pairs and dense tail stay in the buffer and the reader falls out of step. I'll add a branch that builds a Dictionary<string, object>. It reads values under each key until the empty-string terminator. Then it reads the dense part, storing each element under its index as a string, since the keys are strings in both halves. The map must go through storeReference before any value is read, the same as the list path does, so that a nested back-reference to the array resolves to the same object.

All four vector readers (int, uint, number, object) read the fixed-length flag byte right after the header integer, before they check the reference bit. A vector sent by reference has only the header and no flag byte, so the readers eat one byte of whatever follows. The fix is to read the flag byte only in the inline branch. Reading it and ignoring it elsewhere would not work, because on the reference path the byte is not there.

In readVectorUInt the top byte is masked and shifted left by 24 as an int before it is stored in a long. Any element with the high bit set comes out negative. Casting to long before the shift keeps the value in the unsigned range. The remaining shifts (16, 8, 0) cannot reach the sign bit, so they can stay as they are.

In the externalizable and proxy branches, the reader adds a ClassReference every time it reads such an object, even when the traits arrived as a reference to an earlier entry. The writer's counterpart says Input records the traits of every externalizable object it reads, even referred ones, so they are always written inline. So a repeated class must not add a second entry, or every later trait index shifts. I'll guard the add with the byReference flag already in scope. The name is unclear to me, but in these branches it appears to be what marks traits read inline. I need to check how it is set before relying on it. I'll also keep that writer comment consistent with what Input does.

For field assignment, Convert.ChangeType cannot target an enum or a Nullable<T>. Every enum property and nullable field decoded from a number fails. I'll unwrap the underlying type with Nullable.GetUnderlyingType. For enums, I'll convert to the enum's underlying integral type and then call Enum.ToObject. Other types still go through ChangeType on the unwrapped type. A boxed T can be assigned to a T? field, so no rewrapping is needed.

Tests should cover several cases. An associative array with mixed named and indexed entries should come back as the expected map, and a value after it should still read correctly. Each vector kind should appear twice in one stream, so the second copy is a reference, followed by another value. A uint vector should hold 0xFFFFFFFF and 0x80000000. Two instances of one externalizable class should be followed by an object of a different class with inline traits, to confirm the trait indices line up. Enum and nullable-int fields should be filled from integer and double values.